The generated message-editing controller does not compile against the current view-element library. It still uses enum members that the library's dropdown orientation and rich-text-area mode enums no longer have. This blocks the messages module from building. The template dropdown needs a valid orientation, and the message body editor needs a valid mode, so the controller builds and renders as it should.

In this file the template selector sets DropDownOrientation to MVCViewEnumDropDownOrientation.DropDown, and the message body rich text area sets Mode to MVCViewRichTextAreaModeEnum.SafeText. The library probably renamed or reshaped these enums. Other generated controllers use a mix of names such as AUTO, Normal and Down for the same orientation property, and each of those is being moved to DOWN. That tells me DOWN is the member that now exists and is the value to use. For the rich text mode, I am choosing Minimal as the replacement for SafeText. It seems the closest restricted editing mode. I still need to check that it really limits the markup the way SafeText did, because the body is capped by MaxLength 3000 and should stay plain-ish.

I am not adding a mapping or compatibility layer. The code is generated, so the simplest and most consistent fix is to point directly at the current enum members, as the sibling controllers do. Other generated files also need updating, for example ColumnSpan now takes an IntValueWrapper, and ServiceActions configuration moved into a GetServiceActionConfiguration call. I should search the project for any remaining uses of the old member names. A test should confirm that the messages view builds, that the template dropdown renders with downward orientation, and that the body editor uses the Minimal mode with the value and length limit unchanged.